The shared helpers assume Windows everywhere. Under Mono on Linux, the public folder lookup returns the unexpanded text "%PUBLIC%", and the app-storage and checker folders are built with hard-coded backslashes. Log files, settings and update data therefore end up in oddly named directories instead of real per-machine folders. The helpers should return usable directories on both Windows and Unix. Existing Windows paths must stay exactly as they are, so the shared code can run under Mono and its tests can run there too.

`GetAllUsersPublicFolder` chooses between `%PUBLIC%` and `%ALLUSERSPROFILE%` based on `Environment.OSVersion.Version.Major > 5`. On Unix that number is the kernel version, so either Windows branch can run. `ExpandEnvironmentVariables` leaves an unset variable untouched, so the caller gets the literal placeholder back. So I check `PlatformID.Unix` before the version test. On Unix I read `PUBLIC` directly and fall back to `SpecialFolder.Personal` (the home folder under Mono) when it is null or empty. The Windows branches keep their current behaviour.

The two app-storage helpers concatenate `\Documents\GARRALIA\<app>\`. I am switching them to `Path.Combine` and appending `Path.DirectorySeparatorChar`, so callers still get a trailing separator and the result on Windows stays the same. The checker storage path is built by hand as `GetUpdateFolder() + @"\SDTChecker"`. I want that to go through `GetCheckerUpdateFolder()` instead so the separator logic lives in one place. I still need to confirm that method exists and resolves to the same update-folder-plus-SDTChecker location; if it doesn't, I have to add it.

A type named `Environment` now lives in `GARRALIA.SharedClasses` (the new `UpdateRequest` uses it). From inside `GARRALIA.SharedClasses.Helpers`, a bare `Environment` probably binds to that type rather than `System.Environment`. So I qualify every use as `System.Environment`, and any other unqualified use in these namespaces needs a look. A test should check several things on Unix: the result never contains `%PUBLIC%` or a backslash, it ends with the separator, and an empty `PUBLIC` falls back to the home folder. On Windows the storage paths should come out character for character as before.